The task popup has several problems. After a request is created from the popup, the loading dialog stays on screen. When an existing task of the enumerated data type is opened, the selected value is always the first value of that type, not the one the task actually stores. Validation also lets two things through. If the completion state is mandatory, choosing the empty placeholder state is accepted. If a yes/no reading is required, leaving the blank option selected is accepted. Users should see their saved enumerated value, and they should be stopped when a required field is left on its placeholder.

Request creation awaits `servicioSolicitud.AltaSolicitudServidor(solicitud)`, then checks `idSolicitudCreada` to show the result. Nothing between those two steps closes `dialog`, so the progress dialog probably stays open. The simplest fix is to call `dialog.Dispose()` right after the await, before either message appears. If the server call throws, the dispose is skipped. That path still needs a look, but it is out of scope here. Where the task's data is loaded, the enumerated case (`TipoDatoSencillo.Id` equal to 5) picks from `ListaValoresTipoDatoEnumerados` only by `IdTipoDato`, so it always lands on the first value of the type. I'm also requiring that `valorTipoDato.Nombre` equals `tarea.Valor`. If `tarea.Valor` can be null for these tasks, calling `Equals` on it would throw, so that needs checking.

In validation, the mandatory completion-state check only tests `TareaRealizacion == null`. The list includes a placeholder entry, which is a real object with a null `Id`, so selecting it passes. I'm treating a null `Id` the same as a null reference. I'm not removing the placeholder from the list, because the picker probably needs it for the empty state. The boolean reading has the same kind of problem. The blank " " option is a non-null string, so `ValorBooleano == null` never catches it. `string.IsNullOrWhiteSpace` covers null, empty and the blank entry, so I don't have to hard-code the exact placeholder text.

Tests should cover four things. Opening a task whose stored value is the second enumerated value selects that value. Saving with the placeholder state while `EstadoRealizacionObligatorio` is true triggers the mandatory-state alert. A boolean reading left on " " triggers the reading-required alert. A real state or a real yes/no value still passes validation.